When an office entry is requested with creation allowed, the code checks whether `_offices` already holds the id without taking the office lock, while other threads may be adding to the same dictionary. That lookup can race with writers. It should be synchronised consistently with the rest of the office handling.

Right now the method checks `_offices.ContainsKey(OFF_Id)` with no lock held. If that check is false and `createNew` is set, it builds a `CacheItemListOffice<T>` before taking the lock. The comment says that if the key shows up by the time the lock is held, the new instance is dropped and the stored one is returned. The insert itself is probably guarded by `_officeLockObject`, but the read is not. If `_offices` is a plain dictionary, reading it while another thread writes is not allowed. So the existence check also has to happen under `_officeLockObject`.

I'll do only the lookup inside a short lock and keep the result in a local. The construction stays outside the lock. Building the whole office under the lock would be simpler, but the constructor may be expensive, and holding the lock that long would block every other office request. The later re-check under the lock still has to handle the case where another thread inserts between the two locks. In that case our instance is thrown away, as the comment describes. A test should start many concurrent requests for the same and different ids. It should assert that no exceptions occur and that every caller gets the single stored instance for its id.